In the memory window code, several local names no longer say what they hold. The list returned from the CPU-name lookup is called "masks", and the index it fills in is called "nSkip", even though it is a task index. Other files have the same problem. A reader is misled about what gets passed to the observer. The names should match what they mean, and behaviour should stay exactly the same.

Right now the initialisation code calls GetTasks(out nSkip) and puts the result in a local named masks. It then passes masks, memoryPageNames and nSkip to m_itargetObserver.SetCPUNames. GetTasks names its out parameter taskInd, but its own local is also masks, which it fills from m_targetMemory.GetCPUNames(ref taskInd). So the same value goes by "nSkip" in one place and "taskInd" in the other. The list is called "masks" when it really holds task or CPU names. This is a pure naming problem. I rename the caller's locals to tasks and taskInd, and the local inside GetTasks to tasks. That way the names agree from one end to the other.

No logic, argument order or types change, so the behaviour must stay identical. The same sweep goes through the sibling files. There, test becomes isNew, a margin variable wrongly named bottom becomes left, and font1 and font2 become addrFont and dataFont. I should check that no other local or field in these scopes already uses a new name. Tests only need to show that the build is unchanged and the observer still receives the same values.